The TutorialScreen class, like several other UI and gameplay scripts, is cluttered with casts that do nothing, such as wrapping a RectTransform in a Component cast just to read its gameObject. Other examples are casting it to Transform to set localPosition or localScale, or casting a Transform to Component before calling SetActive. These casts make the mask, Canadian and additional-object handling harder to read and review than they need to be. I want the class written in plain idiomatic Unity C#, without those casts, and with behaviour left exactly the same.

Right now TutorialScreen reaches members through casts that do nothing. In Awake it casts mask to Component before calling gameObject.SetActive(true) and the two GetComponent calls. The click handler, ConfigureCanadian and UpdateCanadianScale all cast canadianParent to Component to read or set gameObject.activeSelf. The mask-following code casts maskRt and followRt to Transform to assign localPosition and position. The scale code casts canadianParent to Transform to set localScale, and the additional-objects loop casts a found Transform to Component before using its gameObject. All of it compiles and runs fine. It just buries the intent behind noise.

The reason the casts are pointless is the Unity type hierarchy. RectTransform derives from Transform, and Transform derives from Component. That means gameObject, GetComponent, position, localPosition and localScale are all inherited members, so an upcast changes neither which member is picked nor what it does. None of these members is hidden or re-declared in a way the cast would sidestep. The only thing that needs care is position: it has to stay the world-space position on both sides, and it does. maskRt.position = followRt.position still copies the world position of the followed rect onto the mask.

I am removing the casts and leaving everything else alone. Another option would be to cache gameObject references, or to add helpers for the repeated activeSelf checks. That would widen the change and make it harder to confirm that nothing shifted, so I am not doing it. The repeated Singleton<UIWidgetMaker>.GetInstance() calls in UpdateCanadianScale are clumsy too, but they are a separate clean-up and I leave them as they are. Control flow stays the same: the null check on followRt, the early return when the Canadian is inactive, and the IsUICameraEnabled branch.

The one real edge case is equality. Casts to UnityEngine.Object before == or != do matter in principle, because they pick which operator overload is used. In this file there are no such comparisons; the checks here are transform != null and followRt == null, with no casts involved. The sibling scripts that are being cleaned the same way do drop (Object) casts around comparisons. There, both operands are already UnityEngine.Object-derived types, so the Unity overload that treats destroyed objects as null still applies. That holds for Avatar against this.avatar, goalAreaTranf, stickerSlotTransf, the TutorialManager singleton check and the GetComponent<Avatar>() result. For pack.Clone(), removing the cast relies on the declared return type already matching, while the StickerManager check only drops an identity cast on this. That probably holds given how they are used, but it still needs a look.

Along with this file, the same pattern is being cleaned up in the UiFollow* scripts, OnKillSendEvent, TutorialManager, DailyGiftController, CameraManager and StickerManager. In those, ((Component)this).transform becomes transform and the Selectable cast on Button goes away. Other files with the same style are probably worth sweeping in the same pass, with the same rule for each one: drop only the casts that are pure upcasts or identity casts.

There is no runtime behaviour to test here; a successful compile is most of the check. A sensible regression test would drive the tutorial screen with a follow target and then with none. With a target, the mask should match the target's rect size and world position. With none, it should have zero size and sit at the local origin. The test should then toggle the UI camera and check the Canadian's localScale and z position, and check that a click while the Canadian is visible and still moving forces it to its final position.